The icon map for chart types in the data analysis view is keyed by the wrong view types. Spline, nested doughnut and area charts probably show no icon or the wrong one, while entries exist for ScatterLineStraight, FunnelSlide and CuedStepArea, which the analysis probably does not offer. Each offered chart type should show its intended icon so users can recognise the chart they pick.

Today the method that fills slownikIkonDoWykresow gives the smooth-lines icon to DXViewType.ScatterLineStraight, the generic othercharts icon to FunnelSlide, and the splinearea icon to CuedStepArea. The icon choices make the intent clear: the smooth-lines picture belongs to Spline, the second othercharts entry belongs to NestedDoughnut next to Doughnut, and the remaining area picture belongs to Area. So the fix is to change the dictionary keys and keep every resource as it is. I should not add extra entries for the old keys, because that keeps dead mappings and hides the mismatch. The comment about which types share the generic icon also names FunnelSlide, so I update it to say NestedDoughnut.

This belongs with the other naming fixes in the analysis controls, where enum members such as OszczednosAlboDlug.Oszczednosc and Dlug and TypEncjiPowiazanej.Oszczednosc are corrected. I still need to check how the map is read. If lookups use the indexer, a chart type with no entry probably throws instead of falling back to a default icon. A test should list every view type the chart picker offers and check that each one has an entry whose image is not null, and that Spline, NestedDoughnut and Area get the resources intended for them.